Several forms need the rectangle that a zoomed PictureBox image actually occupies. Each one reads the control's non-public ImageRectangle property through its own copy of reflection code. The lookup should live in one shared helper so callers stop poking at private members everywhere.

Right now getActualImageRegion uses GetType().GetProperty("ImageRectangle") with Instance and NonPublic binding flags, then casts the value to a Rectangle. CalculateZoomRatio in another form has an almost identical copy. The reason for this is that Zoom mode letterboxes the image, so any scaling has to use the drawn area rather than the control size, and PictureBox does not expose that area publicly. Repeating the reflection means every caller repeats the string name and leaves a possible null PropertyInfo unchecked on its own.

I'll put this in a PictureBoxExtensions class with an ImageRectangle() extension method and call pictureBoxImage.ImageRectangle() here and in CalculateZoomRatio. I'm choosing that over a private helper in each form because the need is the same everywhere. The helper's name and return type match the property, and both call sites keep returning or using the same Rectangle. Other forms probably have the same reflection code and still need a look. A test should check that the helper returns the letterboxed area for a Zoom-mode box whose image has a different aspect ratio from the control.